The workshop sort comparator uses variables called `level1` and `level2`, but they hold each item's `customSortInWorkShop` value, not a level. The misleading names make the ordering logic harder to read and maintain. The names should match what they hold, and the sort result must not change.

The comparator passed to `scrollItems.Sort` reads `customSortInWorkShop` from each item's `thingDetails`. It uses `GetValueOrDefault()`, so a missing key becomes 0 and sorts first. It then returns 1, -1 or 0 for ascending order. The locals are named `level1`/`level2`, which suggests item level is the sort criterion, and that is wrong. I am renaming them to `sortKey1`/`sortKey2`. I am not collapsing the comparison into `CompareTo`. That would be equivalent, but this is meant to be a pure naming cleanup, and keeping the explicit branches keeps the logic visibly identical.

The neighbouring workshop code has the same problem, where `scrollerInventoryItem` is really a `WorkshopScrollerItem`, so I am tidying that name there as well. Behaviour must stay the same. A test should check that items come out in ascending `customSortInWorkShop` order, with null keys placed as if they were 0.